Every test fixture that needs a character builds its root object by hand, copying the same list of components and private-field wiring (sound, animation, unit, path steering, controller). The copies have drifted: this file's selected character, for example, never wires the rigidbody. I want one shared way to build a character root so all fixtures match how the game wires a character, and fixing it means changing one place.

Right now `Character` here creates a GameObject tagged "Player" and adds an AudioSource, a `PlayerAnimationScript` with its `_animator`, and a selected `UnitComponent`. It then adds the controller and sets `_animation`, plus `_steerable` and `_pathable` through fresh `AddComponent` calls. It never sets `_rigidbody`. The other fixtures repeat the same steps with small differences: some fetch the steerable with `GetComponent` instead of adding it, and some add the rigidbody themselves. None of these differences is intended. It is copy-paste drift.

I'm moving the shared steps into a generic `Unit<T, TAnim>(name, attributes, feet)` on the test base. It wires sound, animation, unit attributes, path steering and the controller's `_animation`, `_steerable`, `_pathable` and `_rigidbody`. Each caller then adds its own tag, flags and colliders. Here that means passing attributes 0 and setting `tag` and `isSelected` afterwards, which probably matches the unset default this helper had before. The steerable is fetched rather than added, on the likely assumption that a required component already puts it there. That still needs a check, because otherwise `_steerable` ends up null. The Apex.Steering imports then become unused here. A test should pin down that the character is still tagged "Player", still selected, keeps its "ColliderCharacter" capsule centred one unit up, and has all four controller fields non-null.